The timer utility's public Create methods, and the timer object behind them, call the tick count "reputations" when they mean "repetitions". The misspelling shows in IntelliSense and in the XML docs, and anyone passing the count as a named argument has to type the wrong word. The Elapsed event's summary has the same mistake. Please correct the name everywhere it appears, so callers can write repetitions: and the docs read properly. Timer behaviour must not change: the same interval, delay and repetition count should give the same ticks, end time and elapsed point.

The timer code uses "reputations" for the number of ticks a TimerObject should run. Both public static Create overloads take an optional int reputations = 1. So do the internal TimerObject constructor, the private readonly field _reputations, and the XML param tags. The summary on the Elapsed event also says the timer "has finished his reputation". Wherever it is used, the value clearly means a repetition count. The constructor clamps it with Math.Max(reputations, 1). Start uses it to compute EndTime as StartTime + _delay + Interval * _reputations. IsElapsed returns true once Ticks >= _reputations. The name is a misspelling, not a different idea.

In C#, parameter names are part of the public surface, because callers can pass named arguments. So this is more than a cosmetic fix for the two Create methods. A caller writing Create(250, reputations: 4) is stuck with the typo, and renaming the parameter breaks that call. I'm doing the rename anyway, because the misspelled name is the thing being reported. I'll search the rest of the project for reputations: as a named argument before finishing. No other file is meant to change, so there are probably none, but that still needs a look. Positional callers are not affected.

I'm keeping the two overloads as they are, with the same positions, defaults and types, and fixing only the identifier. I won't add a second, correctly spelled overload or an obsolete alias. Both overloads already default every trailing argument, and adding more overloads with the same shape would risk ambiguous calls. It would also leave the wrong name visible. The private field and the constructor parameter are internal, so renaming them carries no compatibility cost. Renaming them keeps the whole path consistent from Create down to IsElapsed.

The XML documentation has to change in step. A param tag that no longer matches a parameter name produces a compiler documentation warning, and the tooltip would lose its text. So every param name="reputations" tag becomes repetitions: on both Create overloads and on the TimerObject constructor. The Elapsed summary should say the timer has finished its repetitions. The comments that already say "repetitions", such as the constructor's clamping note and the EndTime example in Start, are already correct. They now match the code.

The edge cases are about the behaviour staying exactly the same. A count below 1 still becomes 1. The default is still 1. The handler-taking Create still forwards the count to the four-argument overload with delay 0 and autoStart false. Create still throws InvalidOperationException when the instance is not initialized. The only thing that moves is the name of the value.

A test should pin down the behaviour under the new name. After Initialize, calling Create with interval 250, delay 500 and repetitions: 4 as a named argument should compile, and on start the EndTime should be the start time plus 1.5, matching the worked example in the comment. IsElapsed should turn true only after four ticks. Passing repetitions: 0 should still elapse after a single tick. Calling Create before initialization should still throw. A build with documentation warnings treated as errors would also catch any param tag that was missed.